The map-condition enum's time-of-day values are being renamed from the shouting-case DAY, SUNSET and NIGHT to the word-style Daytime, Evening and Night, to match the rest of the code's naming. The static map table, which lists every location at day, evening and night, still refers to the old names, so it no longer builds against the renamed enum. The table needs to use the new names while every map keeps exactly the same location and time-of-day integer, so stored or transmitted condition values mean what they did before.

The map table is a fixed array of cMapData entries. It starts with a "なし" entry and ends with a "【終端】" sentinel, and neither sets a Condition. Between them come eight locations, each with three entries: Midgar, Cosmo Canyon, the Northern Crater, the Wutai mountain road, Corel, Icicle Lodge, the Forgotten City and the Gold Saucer. Every one of those entries sets Location from eLocation and Condition from eMapCondition.DAY, SUNSET or NIGHT, each cast to int. Because the enum's members are being renamed, each of these references stops resolving. That is the entire problem in this file.

The fix is mechanical: use Daytime wherever DAY appears, Evening for SUNSET, and Night for NIGHT. Some display names use 夕 and others use 夕方, such as Wutai, Icicle Lodge, the Forgotten City and the Gold Saucer. That difference lives only in the Name strings and I am leaving it alone. All of those entries already share the evening condition, so they all become Evening. The Location values, including the oddly spelled eLocation.CAMYON, are not part of this rename and stay as they are.

I considered keeping the old members in the enum as aliases, for example DAY = Daytime, so that this table would not have to change. I decided against it. Two names for the same value tend to spread, and the point of the rename is to have one consistent spelling. Updating the call sites directly keeps the enum clean and lets the compiler list every place that still uses the old names.

The real risk is hidden in the (int) cast. Condition is stored as a plain integer, so what matters is the numeric value each entry ends up with, not the identifier. If the renamed enum also reordered its members or changed their explicit values, this table would still compile but would silently give maps the wrong time of day. Anything that saved or sent those integers would then disagree with the table. I still need to look at the enum declaration and confirm that Daytime, Evening and Night keep the same values DAY, SUNSET and NIGHT had, in the same order.

Other places probably reference eMapCondition too. Likely candidates are code that picks lighting or backgrounds by time of day, and any switch statements over the enum. Those need the same renaming, and I should search the project for the old member names rather than assume this table is the only user. The unrelated changes going in alongside this one, in the network listeners, the model record conversion and the SQL and schema helpers, do not touch this table as far as I can tell.

A test should pin down the data, not the spelling. For every entry, the Condition integer should equal the value it had before the rename. The table should keep the same number of entries. Each of the eight locations should still appear exactly once at each of the three times of day, with the first and last entries still carrying no condition. A simple check that walks the array and compares each (Location, Condition) pair against an expected list would catch both a missed rename and an accidental change in numbering.